In the biofeedback wizard, copying the service protocol and giving the copy a different lead (such as F4) does not work. The copy is added without a file name of its own, so the wizard's OK falls back to the original protocol and refuses its REF-REF lead. The copy should be the protocol that OK checks and MON displays.

The library page describes how to add an item's copy with AffectImpActive, AffectCurrService and AffectCurrentDefault. These are separate bits (0x40000, 0x80000, 0x100000) next to the service and load flags. The add routine probably tests only GenerateFileNameEnabled, CheckDuplicateNameEnabled and SortEnabled. If so, a copy made with the Affect flags gets no file name, is not sorted and is not given a unique name. The wizard then cannot tell the copy from the original. I will turn the three Affect names into aliases of those real bits: AffectImpActive for GenerateFileNameEnabled, AffectCurrService for SortEnabled and AffectCurrentDefault for CheckDuplicateNameEnabled. That way every caller already using them gets the intended behaviour. I will not add new handling for the old bits. I mark the aliases XmlIgnore, as the existing Normalize and CheckUniqueName aliases are, and declare AffectCurrentDefault before the name it repeats and the other two after theirs. This keeps ToString under Mono returning the original names, which serialization probably depends on.

The copy routine skips the unique-name step when the copied item is the "current" service item and no other item has its name. Its comment should describe that as the name being made unique, not as a default-item flag. A test should copy SIM00001's protocol in the wizard, choose F4, finish and run MON then STOP. It should check that the view's only channel is F4. The MON/STOP steps move into a shared helper.